When a fitting's origin sits exactly on one of its connectors, the export should not produce a separate or replacement node there. The node already found at that connector must be kept, so the node list stays consistent and every cableway starts at a node that was actually exported.

The export currently gives a fitting its own node at the fitting's origin. In the existing case, that node sits at 10.5 ft, 0, 10 ft, and it joins two cableways: the first cableway ends there and the second starts there. That works while the origin lies strictly between the connectors. When I move element 12's point to "10 0 10", the origin lands on a connector where a node already exists. The code probably then creates a second node at the same spot, or renames or replaces the first one. Either way, a cableway's FromNode can end up pointing at a node that is not in the exported list.

My fix is to look up an existing node at the fitting origin and reuse it, rather than always creating one. I want to avoid merging nodes more generally. The test should pin down that exporting 10, 11 and 12 yields exactly CT_10-0, CT_10-1 and CT_11-1, in that order. It should also check that every cableway from Cablemanager.GetCableways() has its FromNode in that list.